The command-line tool can only log to a file through FileLog. We need the same log output, in the same format with level text and filtering, on the console as well. Then a batch run's progress and errors show up in the terminal. Console output should get no session heading, and it must not depend on any file being open.

Right now FileLog keeps a FileStream and a StreamWriter. Its log method writes only when the level is at or above LogLevel, the level is no more than LogLevelStrings.Length, and both _FileStream and _Writer are non-null. The null check is how Dispose stops writing. The simplest route to a console log is a subclass that reuses the formatting and filtering. That needs three things: widen _Writer to TextWriter, add a protected constructor that takes an already-open writer such as Console.Out, and skip the session heading. A separate console class that copies the formatting would drift apart from FileLog over time.

With a writer-only constructor, _FileStream stays null, so the write guard has to check only _Writer. After Dispose the null writer still blocks output, so the comment should say that. I still need to look at how Dispose treats a writer it does not own. Closing Console.Out would break any later console output. A test should check that a console-backed log writes lines in the file format, respects LogLevel and SuppressLevelText, and writes nothing after disposal.